In the slot game, a win the player does not double up is never paid out. When they spin again, the purse still holds its pre-win amount, and the 500 bet is taken from that. The win should be collected into the purse on the next spin, matching the server's money, so the balance is right.

Today the round result handler in case 20 reads only the win, from offset 5, into currentWin. It ignores the money field at offset 1, which is the server's balance after the round. OnbtnSpin then checks Lobby.BasicInfo.Money against control.totalBetValue with no regard for a pending win. The double-up path appears to clear the win and collect it. A win simply left standing never reaches the purse, so the client's money drifts below the server's.

I'll keep the server's money from the result in a private currentMoney. In OnbtnSpin, if currentWin is above zero, I zero control.scoreValue and currentWin and set the purse to currentMoney before the balance check. This mirrors what Game10's ScoreRunEnd does. Adding currentWin to the client purse would instead trust the client's arithmetic. The collection must come first so the collected win can fund the bet. The test helper needs a money argument so results carry the server balance. A test should pin that a win of 300, not doubled, leaves the purse at the server's money before the next 500 is taken. It should also pin that after a lost double-up the purse stays at 500.